The number, mask, date and sign editor fields rely on three helpers for local property state. One checks whether a property has been set locally. One reads back a value stored while the field had no editor attached. One stores such a value. Their current names are opaque, so code like the XML serialization guards, RestoreLocalValues and the value-changed handlers is hard to read and easy to misuse. I want these helpers to have descriptive names everywhere they are declared, called or mentioned in comments, with no change in behaviour.

Today the number field code calls three helpers whose names say nothing: m_gbe, m_dwe and m_dwb. From the call sites their roles are clear. m_gbe takes a DependencyProperty and returns a bool. It guards the XML output of GroupSeparator and SpinIncrement, so only explicitly set values get written. It also backs the local-value getter that ORs the Text and Value checks. m_dwe has a try-pattern shape, returning a bool with an out object, and RestoreLocalValues uses it to fetch a stored GroupSeparator or Value. m_dwb is what the Value changed handler and the GroupSeparator changed callback call when there is no Editor or SegmentsExecutor, so the value is kept for later.

The problem is readability, not behaviour. A reader of RestoreLocalValues has to work out that "if (!m_gbe(ValueProperty)) SetValue(ValueProperty, Value)" means "if Value is not set yet, pin the current value locally". The same pattern repeats in the mask and date fields, which share these names. I am renaming them to IsSetValue, TryGetStoredValue and StoreLocalValue. The Try prefix fits the bool-plus-out signature, and StoreLocalValue matches how the callers describe it ("stored to be applied later when attaching").

I could keep the old names and add comments at each call site, or wrap them in new well-named methods. Comments would drift. Wrappers would leave two names for the same operation across several classes. A straight rename keeps one name per concept and touches only identifiers, so the risk is low.

I have to keep the declarations consistent. In this class the declarations differ in visibility. IsSetValue and TryGetStoredValue are private. StoreLocalValue is public and has two overloads, one taking a char and one taking an object. Both overloads must be renamed together, or the call in the GroupSeparator callback, which passes val, could bind to a different overload than before. The date field declares IsSetValue and StoreLocalValue as public. The sign field declares TryGetStoredValue as public. Each of these declarations needs the same rename. Comments matter too. The mask and date fields have comments saying values are "only recorded through m_dwb" or "handed to m_dwb", and those should name StoreLocalValue so they do not point at a method that no longer exists. Other files in the project probably call these helpers as well, so I still need a project-wide search for the old names before I finish.

The edge cases are all about not changing semantics. The conditions in RestoreLocalValues have to keep their exact shape. These include the HasLocalEdits check, the negated IsSetValue guards, and the branch that calls OnValueChanged directly when the restored value equals the current one. The serialization guards must still skip attributes that were never set. Since only names change, the compiled logic should be identical, but a missed call site would fail to compile rather than misbehave. That is a useful safety net.

For testing, compilation is the main check. Beyond that, I want existing behaviour pinned. Serializing a field with an explicit GroupSeparator or SpinIncrement should write those attributes, and a field with defaults should leave them out. Setting Value or GroupSeparator before an editor attaches should still be stored and then restored on attach. That includes the case where the restored separator equals the current one, which still needs the segments refreshed.